When a shapefile or an SurvCE job is copied between the PC and the device over USB, the companion files (.shx and .dbf next to a .shp, and the .crd next to a .rw5) get lowercase local paths instead of the name the user picked. In a working folder whose name has capitals, the companions can land in the wrong place or be missed entirely. Companion files should keep exactly the same path and name as the main file, with only the extension different, in both directions. The tests should check that with mixed-case names and folders.

In frmConnetteUSB, the download and upload paths derive the companion file names by lowercasing the whole path and replacing ".shp" with ".shx" or ".dbf", or ".rw5" with ".crd". The existing comment admits it: companion matching ignores case and the local copies get lowercase paths. Lowercasing the full path alters the folder part as well as the file name. On a case-sensitive file system, or wherever exact names matter, the .dbf or .crd is written under a folder that is not the user's. On upload, the File.Exists check on the lowercased local path can fail, and then the companion is silently not sent. Replace can also hit ".shp" or ".rw5" somewhere in the middle of the path rather than at the end.

My fix is to build each companion path with IO.Path.ChangeExtension on the untouched FilePalm and FileLocale. That swaps only the final extension and leaves the directory and base name exactly as the user chose them. I could keep Replace and just drop ToLower, but Replace would still match the extension text anywhere in the string and would miss an extension in different case, such as ".SHP". ChangeExtension avoids both problems. I'll also rewrite the comment so it says only that the extension is swapped and a missing companion on the device is skipped.

On the device side, companion lookup probably still works with different case. The device listing has Strade.SHX, and the test expects the local Strade.shx to contain that device path, so opening the file on the device is presumably case-insensitive. Locally, the companion now takes the main file's casing, so Strade.shp brings down Strade.shx and Strade.dbf, and Lavoro.rw5 brings down Lavoro.crd. The behaviour for a missing companion stays the same: when RapiOpenFile returns -1 it is skipped, and for the .crd the select is exited.

The USBConnectionTests need to catch the old behaviour. Right now the PC folder is named "pc", which is already lowercase, so lowercasing the path leaves it unchanged and the bug can't show. I'll rename that folder to "Lavori". With a capital in the directory, a lowercased path would point to a folder that doesn't exist on a case-sensitive system. The download test will then expect "Strade.shx" and "Strade.dbf" locally rather than the lowercase names, and the rw5 test will read "Lavoro.crd".

The upload test currently writes lowercase "strade" files, which hides the problem. I'll have it write Strade.shp, .shx and .dbf, pick "Strade.shp" in the list, and then assert that all three arrive on the device under Program Files\GeoGis\Maps\Strade with matching case. Together these checks pin down that the main file and its companions share the same directory and base name in both directions, and that the companions' contents are actually transferred.